The create-deployment-target payload uses different certificate field names from the ones callers send (CertId and InternalCertId, in line with the update payload). It also leaves IsEnabled and RemoveOldCertFromStore as nullable with no stated default. Callers should be able to send these names and leave out the two flags. A new target should then come out enabled and should not remove the old certificate from the store.

Today CreateDeploymentTargetRequest takes two optional Guids, PublicCertificateId and IssuedCertificateId, and two nullable bools. The meaning of an omitted flag is therefore left to whatever the handler does with null. The update payload is moving to PublicCertId and InternalCertId, so create should use matching names. I am renaming the pair to CertId and InternalCertId and documenting what each does. CertId is an issued-certificate id that gets looked up before it is bound. InternalCertId is bound as given and wins when both are sent. I am also giving the flags real defaults on the record, true for IsEnabled and false for RemoveOldCertFromStore. That puts the default in one visible place and stops each consumer from coalescing nulls. It probably relies on the JSON binder using constructor defaults for missing properties, which I should confirm.

One edge case is a client sending an explicit null for either flag. Binding that to a non-nullable bool probably now fails where it used to pass, so I need to check existing callers. The create handler must drop any null-coalescing on the flags. It must also resolve CertId through a lookup, prefer InternalCertId when both are present, and stop reading the old property names. Any client or UI that builds this payload has to switch to the new names.

Tests should pin down three things. A payload without either flag creates an enabled target that keeps the old certificate. Sending both ids binds InternalCertId. CertId alone goes through the lookup.